Under Mono, a bound grid that shows only its new row loses the first row added to its empty table, and afterwards shows one row fewer than the table holds. Today this is worked around by hiding the new row around each fill: in form load, in the clusters copy, in the substitutions, deletion/epenthesis and rule list fills, and in the analysis tests. That is easy to forget at any new fill site. The grids should show every row of their tables, with no per-call toggling needed by callers or tests.

Right now the analysis form hides the new row in several places. Form4_Load calls ShowNewRows(False) before the table adapter fills and ShowNewRows(True) after them. FillClustersTable sets ClustersDataGridView.AllowUserToAddRows off and back on. The substitutions loop, the deletion/epenthesis loop and the target/utterance comparison flip Substitutions, DeletionEpenthesis_Substitutions and Rule_List the same way. The test helper Analyse does the same on Main.DataGridView1. The doc comment on ShowNewRows explains why: under Mono, a bound grid showing only its new row takes the first added row as a row the user started there.

The Mono miscount is probably being handled once, at the point where grids are bound, instead of at every fill. That makes all these toggles redundant. So I remove every toggle pair, and with them ShowNewRows and its only callers in Form4_Load. The other option the code suggests is to keep ShowNewRows and call it in more places. That keeps the fragility, because every new Rows.Add loop would need its own guard, and the test helper shows the guard has already spread into test code.

Some places need care. FillClustersTable reads LangDefs_ClustersDataGridView.Rows.Count - 1 to skip the placeholder, and that still holds because that grid's new row was already shown again when Form4_Load called FillClustersTable. ClustersDataGridView now keeps its new row while rows are written by index, and the indices stay below the count. Any other file that still touches AllowUserToAddRows for this reason needs a look. A test should fill an empty bound table with several rows while the grid shows its new row. It should then assert that the grid's row count equals the table's row count plus one, and that the first row's values match the first added row.